The recorder's frame queue is used from two threads with no coordination. The UI dispatcher appends captured frames while the background writer reads, writes and removes them. This can corrupt the list or throw during recording, so concurrent appends and removals need to be made reliable. Disposing the recorder also does nothing today. Dispose should shut recording down so the writer thread does not keep running.

Right now the writer thread loops while `_allMediaSamples.Count > 0`. It takes the item at index 0, passes its pointer to `_cameraRecorder.WriteVideoSample`, and then calls `RemoveAt(0)`. When the outer loop ends it calls `Clear()`. Meanwhile, each new frame is appended through `Dispatcher.BeginInvoke` on the UI thread. A `List` is not safe for a concurrent `Add` alongside `RemoveAt` or `Clear`. An `Add` that resizes the backing array while the writer shifts elements can lose frames or throw. I'll lock on the list itself around each access: the read of index 0, the removal, the final clear, and the dispatcher-side add.

I deliberately keep the lock off the `WriteVideoSample` call. Holding the lock during encoding would block the UI thread's add for the whole write and stall the dispatcher. Since the writer is the only one removing, the item it read stays at index 0 until it removes it, so releasing the lock in between is fine. The unlocked `Count` check is just a loop condition that gets re-evaluated each pass. Separately, `Dispose` is empty. I'll make it call `Stop()`, which probably ends the writer loop, so disposal doesn't leave the thread running. I still need to check that calling `Stop` when recording never started, or after it already stopped, is harmless. A test should add frames from another thread while the writer is draining, and confirm that no exception occurs and frames come out in order. It should also confirm that `Dispose` stops the writer.